In the quick text-block selection dialog, the list does not show entries as "SB" plus the block number and short description. It shows unhelpful default item text, so users cannot tell which quick text block they are picking. Each entry should appear in the intended form.

The dialog fills lbSchnellbausteine with TextSchnellbausteine items and attaches a Format handler. That handler sets the displayed value to "SB", then TextNr, two spaces, then KurzBeschreibung. In WinForms, a ListControl only raises Format when FormattingEnabled is true. The property is never set here, so the handler is dead and the box falls back to the item's ToString, probably the type name. The fix is to turn FormattingEnabled on. I prefer that to overriding ToString on TextSchnellbausteine or setting a DisplayMember, because the composed text lives in the handler already and other places that use the type stay untouched.

A test should open the dialog with a few quick text blocks. It should then check that lbSchnellbausteine.GetItemText returns the "SB…" form for an item. Double-click and OK should still act on the selected item, since only the display text changes. The new Word add-in test harness can probably host this check.